The finished-surface report command does not build. Its triangle-processing helper is split across several files under different class names, so the pieces never join into one class, and edge types such as SlopeLine do not resolve. It needs to compile cleanly so the report can run.

This part of FinishedSurfaceReportCmdUI declares a private partial class InternalHelper holding CollectBoundaryEdges. That method uses Triangle, TriangleList and a SlopeLine type that nothing here defines. Elsewhere the triangle logic sits in a partial TriangleProcessor and in a partial named k, which is an unclear name. Because the three names differ, the members that should share state are probably stranded in separate classes. I'll rename this part to TriangleProcessor and make every part of it internal, since partial declarations must agree on accessibility. Any remaining references to InternalHelper still need a check.

For SlopeLine I'll add a file-level alias to LineKey rather than rewriting every use. Aliases placed outside the namespace can only refer to nested types that are accessible from there, and a private nested type is not. So TriangleProcessor and VertexHashFinishedSurfaceObject become internal; the latter is aliased from another file. The main check is that the whole command compiles, and a boundary-edge test would be a useful extra.